Messages parsed from an incoming network message are not sent back out on the network they came from when they go down the downlink path. Sending to IVAO or VATSIM also fails with an error when that client isn't running, even though the network setting is enabled. Downlinks should reach the right network, and a missing client should not break them.

When the message parser reads an incoming item, it picks msg.source from the network and falls back to DATALINK. It never sets msg.destination. The downlink handler then does a Select Case on msg.destination, so these messages probably end up under whatever default destination has, not the network they came from. I could make the handler route by source instead. But other callers probably set destination themselves, so changing the handler's key could misroute them. It is safer to copy source into destination at parse time, with a comment saying why.

The IVAO branch calls mySYS.IVAO.IVAP without any check. The VATSIM branch checks the General.VATSIMEnabled config flag, but the flag being on does not mean VATClient exists. I'll check the objects themselves for Nothing. That matches the guards CpdlcService and frmMain will use. Tests should cover two things: a parsed IVAO or VATSIM message gets a matching destination, and a downlink with a null IVAP or VATClient does not throw.